The story scene's fast-forward and auto-reader overlays use one enum, AnchorPosition, to set their anchor and another, GridAlignment, to set their pivot, both at MiddleRight. The layout helpers are moving to a single alignment vocabulary. This code should use that one vocabulary so it stays consistent and does not break when the helper API settles.

In SceneStoryManager, after I fetch the StoryInterfaceFastForwardManager and StoryInterfaceAutoReaderManager components, each RectTransform gets LayoutHelper.SetAnchor with AnchorPosition.MiddleRight and offsets 0, 0. Right after, LayoutHelper.SetPivot runs with GridAlignment.MiddleRight. Two parallel enums express the same idea. LayoutHelper is already being reworked elsewhere; for example, AnimationTranslation now calls ResetLayout where it used to call LayoutRebuilder. I am taking SetAnchor to accept GridAlignment now, though I still need to check its signature. The simplest change is to pass GridAlignment.MiddleRight to both calls. I prefer that to keeping an AnchorPosition overload or converting between the enums, because a single enum removes a mismatch class of bug.

Behaviour should not change. Both overlays still anchor middle-right with zero offsets and keep the same pivot. The null checks and SetActive(false) calls stay as they are. I should search the rest of the project for remaining AnchorPosition uses and for any callers of the removed LayoutRebuilder name. A test should check that both overlays end up with middle-right anchors and pivot, matching what happened before.